The game effects' volume and mute chosen on the options page do not survive a restart. At the next start the page can show the defaults, and closing it without touching anything saves those defaults over the player's choice. Saved effects settings should be in force from the start, so the page shows them and saves them back unchanged.

Today the saved effects settings are applied to GameFXAudioSource inside GameFXManager, after it builds its two audio sources. Volume is read from PlayerPrefs and the mute state from an int, where a stored 1 means not muted. So the settings are only in force once that manager is set up. The options page probably reads GameFXAudioSource.Volume and MuteState on its own. If it opens before the manager exists, it sees the defaults, and when it closes it writes them back, which wipes what the player chose. Rather than chase start-up order, I'll move the loading into a static constructor on GameFXAudioSource, so the first reader of its state gets the saved values. There is a snag: the effects sources read AudioGroupId for their group. While it is a const, the compiler copies its value into the caller, and that read would not run the constructor. So I'll make it static readonly. The loading then comes out of GameFXManager.

The test should run two starts against the same fresh data folder. The first sets the volume to 0.4, ticks mute and leaves the page. The second only opens the options page and backs out. The saved prefs should still hold GameFxMuted as 0 and GameFxVolume as 0.4.